On Mono, asking for the Startup or the System special folder gives an empty path. Startup shortcuts then go nowhere sensible, and files aimed at the System folder end up in the wrong place. Both folders should resolve to the places Windows would use.

The special-folder lookup in clsSystem passes the folder type straight to Environment.GetFolderPath. Under Mono that returns "" for Startup and SystemFolder. The trailing-separator handling after it then runs on an empty string. So any setup step that puts a shortcut in Startup or copies into the System folder gets a bare relative path. The easiest fix is to leave GetFolderPath as the first choice and fill in only when it gives "". For Startup I take the folder from the WScript.Shell object's SpecialFolders("Startup"), which is the same place that shell object uses when it makes startup shortcuts, so the two agree. For SystemFolder I build %SystemRoot%\System32, the way Windows names it. I don't hardcode a home-relative path, because the test harness points HOME and SystemRoot at its own folders.

A test sets HOME and SystemRoot to the test directory. It should expect Startup under .local/share/StartMenu/Programs/Startup and SystemFolder as SystemRoot plus \System32. It must restore both variables afterwards. The launcher also needs a look: Process.Start takes the path literally, so backslashes there probably need turning into "/". The setup test harness should set SystemRoot and create a System32 folder under it.